The border style class declares a block of internal static fields (Single, Thick, Dash, Nil, Empty and others) that each initialise from their own name. They either clash with members the class already has or would come out null, and the build or lookups break because of it. Callers using these names should get the real, already defined border styles, and the class should compile cleanly.

The block after the alias fields (DoubleWave, Hairline, Outline) redeclares names like Single, ScaledDouble, Thick, HeavyDash, ParallelDouble, Nil and Empty as internal static readonly fields, each initialised from itself. Outline is already set from Empty and Hairline from Triple, so those styles probably exist earlier in the class as the public members. If so, the second declarations are duplicate definitions and the type does not compile. If any of them were the only definition, its initializer would read its own unset slot and yield null. Either way the block adds nothing. It was meant only to let the Word block's code find the styles by these names, and the existing members already answer to them.

I will delete the whole block and its comment rather than rename or forward the fields. A forwarding field with the same name cannot exist alongside the original. The same self-referencing pattern turns up in sibling types: a recursive IsDeferred/State/Release/Box on the page and an Owner property shadowing the Owner field, while Top/Bottom on the cell return the top and bottom fields. Those need the same cleanup. I still need to confirm that every name in the block, and Empty in particular, which Outline depends on, is declared elsewhere in the class. A test should pin that Outline equals Empty, that Hairline equals Triple, and that none of the named styles resolve to null.